Checks of which Office application the add-in is running in cast both sides to int before comparing, and other checks carry needless casts. This clutters the code and hides type mistakes. These comparisons should read as plain, typed enum checks with unchanged behaviour.

In this file, two places decide whether to build an EssCellRange for leftover slice data. One is after the PELMELIOQueryConnection handling, the other is further down. Both compare PELMELIOExtension.OfficeInfo.OfficeApplicationType to OfficeApplications.Excel by casting each side to int first. Those casts hide whether the two sides are the same type. If OfficeApplicationType is already an OfficeApplications value, the direct comparison gives the same result, and the compiler will now reject a mismatch instead of quietly comparing numbers. I still need to confirm the property's declared type. If it is a different enum that happens to share values, removing the casts will not compile and I would have to rethink.

The same cleanup is going on in related files. There, redundant (object) casts before null checks and a redundant cast on ComparisonExpression__Operator.BT are being dropped. I keep this file consistent with those. No behaviour should change. A test should confirm the Excel path still builds the range and that other host applications skip it.